The envelope generator's public methods have one-letter names such as A, a, B, b, C, c and D. Several of them share the name A, and only the argument types tell them apart. Callers in the layer rendering code and in the tests cannot tell whether A sets the attack, toggles the gate, produces the next value or builds a whole curve. I want every envelope method named for what it does, so the code reads clearly and calls are harder to mix up, with behaviour unchanged.

Right now the envelope class uses single letters for its setters. C sets the attack shape and c sets the decay/release shape. A(double) sets the attack time, a the decay, B the release, b the sustain and D the peak. A(bool) handles the gate, A() returns the next value, and A(int, int) fills a float array, turning the gate off at releasePoint. The comments already say what each one means, so the fix is a rename to SetAttackShape, SetCurveShape, SetAttack, SetDecay, SetRelease, SetSustain, SetPeak, SetGate, Next and GetCurve. I'm choosing distinct names over keeping the overloads because the overloads are the actual hazard: A(5.0) and A(true) look alike at the call site and do unrelated things. No logic changes. GetCurve's loop still calls the gate-off and next-value methods in the same order.

Every caller has to follow the rename. The layer code calls envelope.A(false) and envelope.A() when applying the amp envelope and the end-level fade, and the tests call .A(2000, release) on the result of CreateAmpEnvelope. Other helpers like the filters, quantizer and encoder get the same treatment at the same time so their call sites read consistently. Whoever creates the envelope probably calls the setters too, so that code still needs a look. The existing envelope test already pins the behaviour: curve[40] stays in range, the maximum is 1, and the sustain level at index 1000 is 64/127. It should pass unchanged apart from the method name.